The in-game popup's OK button stays disabled for good once it opens while the player has fewer than 30 gems. On every later open, including after buying gems or when a ticket covers the cost, OK must be clickable again whenever the player can actually afford it.

When the popup opens, the code re-enables the target graphics of BtnOk and BtnCancel and then chooses the cost. With a ticket the cost is one ticket; otherwise it is 30 gems. If CharacterStorage.CharacCache is below 30, it sets BtnOk.interactable to false. Nothing ever sets it back to true. Because the window is reused, the disabled state carries over to later opens, even the ticket branch and later opens where the player has enough gems.

The simplest fix is to reset BtnOk.interactable to true at the start of setup, next to the graphic re-enables, so every open starts clean and only the gem check can disable it. The other option is to add an else to the gem check and set true in the ticket branch, but that scatters the state across branches. I'll also reword the stale comment. A test should open the popup with too few gems, then reopen it with enough gems or with a ticket, and confirm that OK is interactable.